The event ids that screens listen under and that the lobby code sends under are nested inside the notifier class. Every call site has to spell out the long nested path, and several names say little about what the event means: the id for game-state messages is called a "net logic notify", and the bank-query and stand-up ids have vague or verbose names. I want one standalone, clearly named set of event ids used everywhere, including the lobby message handlers and every listener. Each id must keep its current number so that no screen stops receiving its events.

Today every reply handler in this part of LobbyManager hands an event object or value to GlobalEventNotify.GetInstance().SendEvent, passing an id from the nested class GlobalEventNotify.GlobalNotifyType. Most game handlers (Texas, Dadu, Sicbo, Joker, TelriVex, Dragons5, SuperDragon, BandarQ, Sakong, Roulette, Prisalix) send under NetLogicNotify, which is 9. The bank handlers use BankInfo (20) or BankOtherRet (21). The rest use GameHistory (11), LET_UPDATE_ROOM_STAND_UP_EVENT (13), UpdateRoomData, QUERY_ROOMLIST_OK, NoticeMsg and NoticeLotteryWinningInfo. Some handlers call CheckLogicSeq before sending and others don't. That ordering is part of their behaviour, and I leave it alone.

The problem is readability rather than behaviour. The ids live inside the class that dispatches them, so every call names the notifier twice. Some names also mislead. NetLogicNotify is really "a game's status changed". GameHistory carries updated game results. BankInfo answers bank queries such as name length and withdraw. I plan to move the ids into a top-level static class, GameEventType, and rename those four: GameStatusChange, UpdateGameResult, StandUp and BankQueryRet. Every other name stays as it is, so the remaining call sites only change their qualifier.

I considered turning the ids into an enum. SendEvent and the listener registrations take these int constants, though, so an enum would force casts at every send and every listener and would change the method signatures. I also considered keeping GlobalNotifyType as a thin alias for the new names. That would leave two names for each id, and the point of the change is a single vocabulary. So the nested class goes away entirely, and the compiler will flag every reference that is left.

The numbers are the one thing I must not get wrong. Listeners register under these ids, and some may still use a bare number, such as the room pages that listen under 31 and 32. Each constant therefore has to keep its value exactly: GameStatusChange stays 9, UpdateGameResult 11, StandUp 13, BankQueryRet 20, and so on down to the unused 100–109 entries. The doc comments move along with the constants, including the notes that some ids have no listener or no sender. Handler behaviour stays as it is. HandleInsertBank still forwards a possibly null InsertBank, and the lottery handler still only sends when winnerLottery is not null.

Several other places have to change at the same time. The other LobbyManager partials send through LMMonoSingleton<GlobalEventNotify>.GetInstance() with the same nested path, and they need the same substitution. The summary comment on GlobalEventNotify should name the new class. Every screen that registers or unregisters under GlobalNotifyType needs updating too, and I still need to search the project for those, for example UIGame5Root, which removes handlers for 108 and 109. After the search, the build itself is the main check.

For tests, I would pin each GameEventType constant to its current numeric value, so that a later reorder cannot silently break listeners. I would also add a round-trip test: register a listener under the plain number 9, send a game event under GameStatusChange, and confirm that it arrives. The same check is worth doing for BankQueryRet against 20 and StandUp against 13, since those are the renamed ids most likely to be mismatched.